The save handlers in this user control raise their events through fields named `lx` and `lw`. Nothing in those names says what they are for. A reader has to trace each one back to its declaration to learn that one reports save status and the other carries the remote-manage schedule XML. The event fields should have names that state their purpose. The comments that mention them should match, and save behaviour must stay exactly as it is. The start-time key handler call also has a needless cast that should go.

In the email save path, the code raises `lx` with an `UpdateStatusEventArgs(false)` before `IfEmailValid()` runs. It raises `lx` again with `true` only after a successful save, so an invalid address leaves the status at false. In the schedule save path, it first calls `DTPicker_KeyUp(DTPicker, null as KeyEventArgs)`. In single mode it builds XML from `m_schstruct` and raises `lw` with `strSch`, the XML, and either an empty name or `m_schstruct.BackupsetName`, depending on `m_NoSchFlag`. The logic is fine. The trouble is that `lx` and `lw` are opaque, and the comments repeat the opaque name.

I'm renaming them to `m_UpdateSaveStatus` and `m_SchRemoteManageUpdate`. That follows the `m_` prefix the file already uses for `m_schstruct`, `m_schlist` and `m_NoSchFlag`. I'm doing a real rename rather than adding descriptive comments next to the short names, because every use site should read clearly on its own. Each null check and invocation keeps the same arguments and order. The comments describing the event in single mode and the backup set name argument get the new name too.

The `null as KeyEventArgs` cast can become a plain `null`, provided `DTPicker_KeyUp` has only one overload that could take this argument. If another overload exists, the bare null would be ambiguous and fail to compile, so I'll confirm that. The handler still receives a null argument, so the comment about tolerating null stays true.

The renames have to reach the field declarations and any subscriptions, probably in the owning forms, or the build breaks. I'll search the solution for both old names. A test should pin down that saving raises the status event with false before validation and true only after a valid save. It should also check that in single mode the remote-manage event receives `BackupsetName` only when `m_NoSchFlag` is set, and that the null key-event path still works.